When the JSON editor formats a value whose tracker is not the editor's own tracker, it uses the culture-aware ToString lookup cached for the primary tracker's type. Values of another display type should be formatted with that type's own invariant-culture ToString instead.

Right now the formatting code in the JsonEditor namespace checks the cached `_toStringMethod` and invokes it on `tracker.Value` with `CultureInfo.InvariantCulture`. That cached method probably belongs to the display type of `_tracker`. The code path also receives other trackers, and for them the method may belong to an unrelated type. Invoking it on a value of a different type is wrong, and reflection would probably throw a target mismatch. I also need to check whether the cached method's absence wrongly sends another type to the plain fallback.

I'll keep the cache when `tracker == _tracker` and otherwise look up a public instance `ToString(IFormatProvider)` on `tracker.DisplayType`, taking no generic parameters. Caching per type in a dictionary is possible, but a direct lookup is simpler and this path is probably not hot. When no such overload exists, the lookup returns null and the existing else branch still handles the value. A test should format a secondary tracker whose display type differs from the primary one, for example a double under a non-invariant culture. It should get invariant output and no exception.